The free-and-zeroed memory figure reported on Windows is unreliable. Instead of the amount of physical memory on the zero and free page lists, `GetFreeAndZeroBytes` can fail or come back empty, even when the privilege check passes. The kernel's memory-list query should be read correctly on both 32- and 64-bit processes, so the method returns the real byte count. Callers rely on this number to decide whether and how much memory to reclaim, so a missing or wrong value makes that decision blind.

Right now `GetFreeAndZeroBytes` sizes its buffer with `Marshal.SizeOf` on a managed `SYSTEM_MEMORY_LIST_INFORMATION` struct. It calls `NtQuerySystemInformation` and then marshals the whole struct back just to add `ZeroPageCount` and `FreePageCount`. That struct has two `ByValArray` fields of `nuint`. Counting its fields gives 5 + 8 + 8 + 1 = 22 pointer-sized slots. The kernel structure I'm targeting is 24 ULONG_PTR counts. So either the marshaler has trouble with `nuint` inline arrays, or the buffer I hand the kernel is probably too small and the call returns a non-success status. In both cases the method ends up throwing or returning null.

I only need the first two counts, so the struct and its marshaling metadata aren't earning their keep. I'll size the buffer directly as 24 times `nint.Size` and read the two leading ULONG_PTR values with `Marshal.ReadIntPtr` at offsets 0 and `nint.Size`. Using `nint.Size` keeps the layout right in both 32- and 64-bit processes. Converting the sum to `long` before multiplying by `Environment.SystemPageSize` avoids overflow in 32-bit arithmetic. A wider buffer than the kernel needs does no harm, and the comment records the layout assumption. The struct then has no other users in this class and can go. I should still check the rest of the project for references to it.

The privilege check, the null return on a failed query, and the `FreeHGlobal` in `finally` all stay as they are. A test on Windows with the privilege should assert that the result is non-null, positive, and no larger than total physical memory. It should also confirm that a bitness-mismatched read doesn't produce absurd values.